The "improve quality" button stays usable, and keeps charging gold, once an item has reached the highest quality in the game. At the top quality the button should be refused, no matter how much gold the player has. Otherwise players can pay for an upgrade that has nowhere to go.

Today ImproveItemQualityButton gates the button in two places on nearly the same condition. The condition is that resourceManager.CanAfford(priceData, Quality-1) holds, and at the first site also that a slot item exists. Nothing compares the quality against a ceiling, so a rich player keeps passing the check past the last tier. The number of tiers effectively comes from itemManager.QualityColors, one colour per quality. I'll add a guard, Quality < QualityColors.Count, ahead of the affordability check at both sites, so neither the interactable state nor the click path lets an upgrade through at the top. Putting the guard first also keeps CanAfford from being asked about a price index beyond the table. I'm reusing the colour list rather than adding a separate max-quality constant, so the two can't drift apart.

A test should raise an item step by step to quality 7, the last colour, with plenty of gold. It should then check three things: the item id and quality, that the button is not interactable, and that the gold spent matches exactly the sum of the permitted upgrades.